In MarketScanner's fallback path for reading an item title from the grid, the local variable that holds the single chosen grid cell is named `grid`. A reader easily takes it for the whole detected grid or a collection of cells. That makes the band geometry and the recovery call harder to follow. Please rename it so the name says what it holds, with no change in behaviour.

When inspection does not apply, the code runs GridDetector over the image and keeps the detected rectangles that contain the cursor. It takes the one with the smallest area via OrderBy and FirstOrDefault, and stores it in `grid`. That is a single Rectangle, and it is empty when nothing matches. The following lines check `grid.IsEmpty` and derive the title band from `grid.Left`, `grid.Top`, `grid.Width` and `grid.Height`. The value is then passed as the last argument to ItemTitleRecovery.Match. The comments above already talk about "the smallest cell" and "widens the cell", so the variable name disagrees with both the comments and the value. Renaming it to `cell` fixes that.

This is a purely local rename inside one method, so nothing outside it needs to change. The only parameter involved is a positional argument to ItemTitleRecovery.Match, and its declared name there doesn't matter. I'll check that `cell` doesn't already exist in the enclosing scope, including the local function ReadRegion, so the rename doesn't collide or shadow anything. The band arithmetic stays the same: the cell widened by 3 px on each side, starting 2 px above, with a height of a third of the cell clamped to 14–24. The empty-result message stays the same too. No new test is needed beyond existing coverage. Any test of this path should still give the same band and match for a cursor inside, and outside, a detected cell.